After a box is thrown, the grabber's raycast still hits it on the next frame, so the box snaps straight back into the grab. The thrown box should fly free and only become grabbable again after it has left the raycast's reach and come back.

Today, whenever `grabbed` is false, the grab branch takes any non-null `hit.collider`, stores it in `box`, sets `grabbed`, and enables the `FixedJoint2D` connected to our `Rigidbody2D`. The throw path sets the velocity and clears `grabbed`, and the comment there says this is deliberate, so a box still in reach is regrabbed at once. A thrown box is usually still in front of the ray for a frame or more, so it gets re-jointed almost immediately.

My fix is to treat `box` as "last box grabbed" and refuse a hit whose gameObject equals `box`. When the ray hits nothing, I reset `box` to null so the same box can be grabbed again later. I prefer this to a frame timer or cooldown because it follows the geometry and not the timing. A different box can still be grabbed right away. One edge case: if the ray moves straight from the thrown box onto another box, `box` is replaced without ever passing through null, which is fine. I also need to update the comment in the throw path. The test should throw, step several frames and assert the joint stays disabled, then move the box back into reach at rest and assert it gets grabbed again.